The two sales analysis screens, the plain one and the one with stock totals, have no automated coverage. Other report screens in this suite are opened and checked against known sales, but these two are not. A regression in the yearly chart, the per-customer month and item grids, the top-items ranking or the daily sales report would go unnoticed. We want tests that open each screen against a known year of sales and confirm every figure it shows. Days without sales should still report that nothing was found.

The test class already has a pattern for report screens. It writes its own rows into Salehead, Saledetail and Arcode under codes prefixed with RS-, opens the form, drives its controls and checks what comes back. For an empty period it uses the NothingFound helper. Frm_showanalysis and Frm_showanalysis_stocktotal have no such test yet. Both probably share the same control names, since one looks like a variant of the other, so I can cover both with one generic routine constrained to Form with New and call it from two facts.

The data needs a year no other part of the class writes, so the sums are exact. I pick 1991, which the screens take as Buddhist Era 2534 in their year boxes. Customer RS-A7 gets two bills in March, 200 and 100, with costs 120 and 70. RS-A8 gets one bill in May for 50. The details split the items RS-I7 and RS-I8 so that RS-I7 totals 6 units and 260 in amount, and RS-I8 totals 90. Before inserting, I delete any earlier RS-Y documents and the RS-A7 customer so reruns stay clean. Only RS-A7 gets an Arcode row, because the customer tab looks its name up there. The expected title is "Co. Seventh customer", the Artitle and Arname joined with a space.

For the yearly chart I set TxtSaleyear to 2534 and click BtnGenSaleyear. Then I read the first series of ChartSaleYear. It should have twelve points. March's argument should be "03" with a value of 300, May should have 50, and January should be 0. That pins down both the zero-fill of empty months and the two-digit month argument.

On the customer side I set TxtYearar and invoke ShowArcode with RS-A7 through the Ui helper. GridControlArmonth should then list twelve months. March should show a Totalall of 300, a Totalcost of 190 and Profits of 110, and May should be zero, because the May bill belongs to the other customer. GridControlAr should list RS-I7 then RS-I8, with RS-I7 at 6 units.

The top-items tab ranks when it is selected, so I set TxtBegintop and TxtEndtop to cover 1991 and then switch TabControl to index 3. The grid's table may hold deleted rows, so I filter out those with a Deleted row state. I expect RS-I7 first, with 6 units and 260, and RS-I8 second with 90.

For the daily report I set March 1991 on TxtBeginSaleday and TxtEndSaleday and select tab 1. I clear StiReport.LastReport, invoke PrintData with "P", and read the Salehead rows. ShowTotalall should be 200 then 100, and no message should have been raised. Then I move the range to March 1985, where there are no sales, and NothingFound should confirm the not-found message. The form classes must be reachable from the test project, which still needs a look.